View models under the EvraTo.Framework.Common.Module.ViewModel namespaces refer to model types through the partial prefix Model.Marine…. Such names depend on how C# resolves them from the enclosing namespace and on any nearby namespace or type called Model. They can become ambiguous or break as the code changes. Every model type reference should be fully qualified. The view models should then compile predictably, with no change in behaviour.

Today the voyage view model declares ChildCategories, its default(...) fallback and the OnChildCategoriesChanging partial hook as List<Model.Marine.VoyageReporting.PosVesselCorrectionCategoryMappingDetail>. That name only works because the compiler walks outward from EvraTo.Framework.Common.Module.ViewModel.Voyage and finds EvraTo.Framework.Common.Model. If any closer namespace or type named Model appears, for example something under Module or ViewModel, or a Model type in scope, the lookup binds to it instead. The code then fails to compile or points somewhere unexpected. Adding a using alias is one option, but it is easy to miss across many generated-style files. Writing the full EvraTo.Framework.Common.Model… name is explicit and keeps each declaration self-contained.

The property type and the partial method signature have to agree, because partial declarations must match exactly. The type inside default(...) must match too. Other view models with the same pattern need the same treatment. That covers OfficeHazOcc, AppraisalMaintainer, Marine and Data, including DataServices.Shared.Contracts, which becomes EvraTo.DataServices…. Any remaining relative Model. references probably still need a sweep. Nothing at runtime changes, so the real check is a clean build. A test that compiles these view models with a conflicting Model namespace nearby would pin it down.